The reference control's designation-format editor in the RefCtrl namespace still exposes its class and public members under their old descriptive names. The sibling designation-format control in DsgnCtrl and the symbol combo in SymCtrl have moved to the project's new identifier scheme. Rename this control's public surface to match, so hosts address all these controls the same way. Behaviour must stay exactly as it is: loading, reading and previewing formats, and the reset button.

Today the control offers a `ResetButtonVisible` setter, a two-argument `LoadFormat`, `GetFormatDesignation` and `GetSuppressInheritedData`. Internally, `UpdateExample` builds the preview from `GetFormatDesignation`, and `ResetFormat` forwards to the public `LoadFormat`. The DsgnCtrl control already calls its reset-button setter `_fcf0_`. I give this control's setter the same name so hosts treat both alike, and I assign the other public members and the class their own names in the same scheme. What these names mean is unclear, so I copy them exactly as the scheme gives them.

One snag is the overloads. The public `LoadFormat(designation, suppressInheritedData)` forwards to a longer `LoadFormat` overload that takes extra arguments. Only the public two-argument entry point is renamed. Its body still calls the longer overload by the old name, so that call must stay as it is. The internal callers `UpdateExample` and `ResetFormat` must switch to the new names, or the class will not compile. The designer partial for this class, if it has one, and any host forms or settings pages that create the control or call these members also need a look and the same renames. Those references probably live outside this file.

Nothing about behaviour should move. A null designation must still leave every row and the checkbox unchanged. A row whose field box shows no text must still be left out of the format. A test should pin both of those, check that the preview text matches the format exactly as before, and confirm that the reset setter still toggles the button's visibility.